The LocalizedText component is cluttered with noise. It has an empty explicit constructor, `this.` and `base.` prefixes everywhere, and delegate subscriptions that wrap the handler in `new ChangeLanguageEventHandler(...)` when a plain method group would do. This makes a small class harder to read and maintain. Please tidy it into idiomatic C# without changing its behaviour.

The class does three things. In Start it caches the Text component, subscribes OnChangeLanguage to LanguageManager.Instance.OnChangeLanguage, and applies the current translation right away. When the language changes, OnChangeLanguage writes the value for localizedKey into the text. In OnDestroy it unsubscribes, but only if LanguageManager.HasInstance, so that no manager is created while the component is being torn down. None of that logic needs to change. What makes it noisy is the empty public constructor, which the compiler generates anyway, the redundant qualifiers, and the explicit delegate construction.

I'll delete the constructor, drop the `this.`/`base.` qualifiers, and switch to method-group `+=` and `-=`. Unsubscribing with a method group still removes the handler, because delegate equality compares target and method and not the delegate instance. I'm keeping the HasInstance guard and the order inside Start. A quick check should confirm that the text updates on a language switch and that destroying the object after the manager is gone raises no errors.